When a DbOpen block ends, it closes the connection it opened, but it also disposes the connection. That makes a managed connection such as manager["main"] useless after one block. The connection should be closed when the block ends, not disposed, so it can be opened again. A connection that was already open should stay open.

DbOpen's dispose path closes _connection when this object opened it. After that it unconditionally calls _connection.Dispose() whenever the connection is non-null. The comment says it disposes only a connection this object opened itself, but the check does not enforce that. The real problem is the dispose itself. The connection belongs to the manager, and DbOpen only borrows it for the block. Guarding Dispose with the same "opened here" condition would still kill a shared connection after its first use. So I'm dropping the dispose entirely and keeping only the close. Lifetime stays with whoever owns the connection.

A test should run a DbOpen block twice on the same main connection. Inside each block the state should be Open and a scalar query should work. After each block the state should be Closed. It should also hook Component.Disposed to assert the connection is never disposed. Finally, it should open the connection beforehand and confirm an empty DbOpen block leaves it Open.